Lap times shown as mm:ss:mmm round their milliseconds instead of cutting them off. A stored best of 6.9999943 s renders as "00:06:1000" rather than "00:06:999", and other times can read one millisecond high. Both the player's best time and the record lines should show truncated milliseconds, consistent with the floored minutes and seconds.

Today the best-time text and each record line build minutes and seconds with Mathf.FloorToInt, but milliseconds are passed to string.Format as a raw float (time * 1000 % 1000). The "000" custom format rounds that float, so 999.9943 becomes "1000". The display gets a fourth digit while the seconds field stays at 06, since it was floored. Milder cases, such as 250.7 printing as 251, overstate the time by a millisecond. The comment above BestSave.b describes exactly that rounding.

Rounding the whole time to milliseconds before splitting it would mean carrying into seconds and minutes. Flooring the milliseconds to an int matches how the other two fields are already computed, and it can never reach 1000. I'll apply it in both places: BestText, which is mirrored to BestEnd, and the reco string built from m.v. I'll also correct the comment. A test should load a stored best of 6.9999943 and check that BestText shows "00:06:999".